The binding attached property and its helpers go by the unclear name "valriRix". That name does not match the rest of the API, whose own error messages already say "jBindingBase". XAML authors have to write proForm.valriRix, and code calls SetvalriRix and GetvalriRix. The binding API should use the jBinding name everywhere, for the attached property, its accessors and the base and collection types, so that usage reads consistently.

Right now this class exposes SetvalriRix, GetvalriRix and GetBindingsByElement, all typed on valriRixBase. The two accessors just forward to proReadOnlyForm, which splits a valriRixCollection into its child bindings before handing them to proFormBase. The getter returns only the first binding for the element from BoundControls. The odd name is the only problem here. The exception text in proReadOnlyForm already says "jBindingBase", so the naming is inconsistent inside a single message. I'm renaming to SetjBinding and GetjBinding and switching the types to jBindingBase and jBindingCollection. The forwarding, the collection expansion and the nested-collection throw stay exactly as they are. A thinner alias would keep the confusing name alive, so I'm not doing that.

The change has to reach everything at once. XAML resolves attached properties by the Set/Get name pair together with the registered name, so proForm's RegisterAttached string, its jBindingProperty field, the changed callback and both proReadOnlyForm variants all need to move together. If they don't, XAML silently stops binding. Every XAML usage and the base type declarations elsewhere probably also need updating and still need a look. A test should set proForm.jBinding in XAML to a collection and check that each child lands in BoundControls. It should also check that GetjBinding returns the first binding, or null when the element has none, and that a nested collection still throws InvalidOperationException.